Every HTTP request in the client, including talisman equip, unequip, decompose, repair, rebuild, replace, advance and reset, login, version check, server list, friends and renaming, passes the same bare literal 2 as the last argument to NetManager.Instance.SendHttp. That argument appears to be the send attempt count. To tune retry behaviour today, someone has to find and edit every call by hand, and it is easy to miss one. The number of attempts should be set in one place, and every one of these requests should follow it.

Every request in the talisman handler (equip, unequip, decompose, compose list, repair, basic attribute rebuild and save, fixed and random attribute replace and save, level up, reset, auto reset, and saving the reset result) ends its SendHttp call with the same trailing arguments: null or some custom data, true, true, 2. The same pattern repeats in the title, friend apply, random nickname, pre-begin-game, gateway, server list, rename, champion reward, zhen yan, version check, config info and help-fight code. The last argument looks like the number of send attempts. Nothing ties these copies of 2 together except convention.

The problem is maintenance rather than a wrong result. If we want a different attempt count, say during a network incident or for a weaker mobile connection, every call site has to be edited. Calls spread across this many files are bound to drift. The bare 2 also says nothing about what it means to someone reading one call.

My plan is to define one public constant on NetManager, named SEND_TYR_COUNT. It sits next to SendHttp, the method that consumes it. Then I pass that constant explicitly at each call in place of the literal. The spelling of the name is unclear, but I will use it the same way everywhere so it can be searched for as a single identifier. I considered giving SendHttp a default value for that parameter so callers could drop it. But every caller already passes the two boolean flags before it, and a default changes the meaning of calls silently. An explicit named argument keeps each call self-describing and easy to grep. A per-class constant would only recreate the scattering at a coarser level. Reading the count from remote config is more than this needs.

Nothing else in these calls changes. The opcode, the body, the callback, the custom data (for example bHandleRet for the server list, or the old player name for a rename) and the two true flags all stay as they are. The request and response id pairs noted in the comments are untouched. So whether behaviour changes depends only on the value the new constant holds. If it holds 2, the client behaves as before. If not, every one of these requests changes together, which is the point, but it also applies to non-idempotent actions such as decompose, level up or auto reset. I should check how SendHttp handles a retry after the server has already processed a request. I also need the constant's type to match the parameter so no call needs a cast.

Other files have to move at the same time: the NetManager declaration itself, the compose talisman handler, and every other module that calls SendHttp with a literal. I should search the whole project for SendHttp calls that still end in a bare number. Any that deliberately use a different count should stay as they are and get a short comment saying why, rather than being folded in by mistake.

A test should check that a request made through, for example, the equip talisman path reaches the transport with the attempt count equal to NetManager.SEND_TYR_COUNT. It should also check that changing the constant changes the attempts for several unrelated features at once. A second check should confirm that callbacks and custom data still arrive unchanged for a request that carries user data, such as the rename request.